The lifestyle home code no longer builds against the updated shared resource and data APIs. The routine preview component still uses the old home data entry type and the old ROUTINE_ON/ROUTINE_OFF text keys. It needs to compile again and keep reading a routine's On/Off state correctly.

The routine preview component gets its tile from LifestyleHomeDataManager.GetInstance().Data(instanceId). It holds the result as a HomeDataEntry and casts its Data to HomeUITile to read extra_app_id. When it builds the preview, it reads the routine state fresh from LifestyleRoutineManager and picks stateText from ResourceHelper.TextType.ROUTINE_OFF or ROUTINE_ON. The data manager now hands back a ContentNode. The text enum has moved to shared names such as On, Off, Button and Item. Other lifestyle components are being moved to those names in the same way, for example the toggle speech that now uses On and Off.

I'll keep the logic exactly as it is and only retype the local as ContentNode and swap in TextType.On and TextType.Off. I'm assuming ContentNode still has a Data member that can be cast with "as". The null-conditional handling of a missing entry stays. Other users of HomeDataEntry and of the old text keys elsewhere in the project still need a sweep. A test should check that a routine whose state is true shows the On string, false shows Off, and an unknown instanceId leaves extraAppId null without throwing.